The async command wrappers on MainWindow have positional names like RunFirstStep, RunSecondStep and RunThirdStep. They also route to Owner methods named LoadTrendAsync and LoadAlmanacAsync, which say nothing about what the user actually opens. Anyone wiring buttons or tracing a command has to guess. These commands should carry names that say what each one opens: the spot report, the antenna planner and help.

The AsyncCommands nested class currently exposes RunFirstStep, RunSecondStep and RunThirdStep. Each one passes a delegate to Owner.RunGuardedAsync. The first two pass Owner.LoadTrendAsync and Owner.LoadAlmanacAsync, and the third passes DelegateCache.Instance.ShowHelpAsync. "Step" and the weather-style target names hide intent. This is part of a wider renaming across MainWindow. The key-dispatch switch that calls LoadTrendAsync and LoadAlmanacAsync moves to ShowSpotReportAsync and ShowAntennaPlannerAsync. Other commands and targets get similar descriptive names.

I'll rename the three wrappers to OpenSpotReport, OpenAntennaPlanner and OpenHelp. The first two will point at the renamed Owner methods, and the help one keeps its existing delegate. Behaviour should not change: everything still goes through RunGuardedAsync. I'd keep the rename mechanical rather than merging these wrappers into a generic helper, so the diff stays reviewable.

Every reference to the old names needs updating. That includes the button wiring and the Owner method definitions, which probably live in other partial files. A build catches any I miss. A test would check that each command still calls its guarded handler.